Business classes describe their fields and lookup tables through the shared field and table managers, but they call them inconsistently. Some classes use one field-building call and others, such as the Digital module, use a differently named one, and the lookup tables for insurance, insurance plan and position go through a generic table-creation call. We want every business class on the same field-metadata and table-loading entry points. Then field definitions and lookup tables resolve the same way in every module, and the older, overlapping calls can be retired without anything breaking.

In this HR business class, LoadFields starts a fresh FieldCollection on every call and adds each column through GARRERIAMain.FieldManager.CreateField. String key columns pass SettingManager.KeyStringLength, while DateTime and Int32 columns pass only the type. Those columns are EMPLOYEE_ID, BOOK_ID, OUT_ID, IN_ID, the date and month columns, USER_ID, COMP_ID, ORG_ID, the audit columns and STATUS. NOTE is added as a String with length 255. LoadDm adds the INSURANCE, INS_PLAN and POSITION tables through TableManager.CreateTable, but only when DataSet.Tables.IndexOf reports the table missing. RefreshDm calls the same three CreateTable lines with no check. All three queries use WHERE 1 = 2, so they return no rows, only the column layout.

The problem is the spread of names across modules. The EVALUATION and ASM classes use CreateField with a boolean in the last slot, and the Digital class uses FieldManager.AddFieldCollection. A reader can't tell whether these are the same operation. The target is a single lookup-style call, GetFieldInfo, and a single table loader, LoadLocalizedTable. In this file that means swapping the method name on each field line except NOTE and on each table line, and keeping every argument as it is: same table name, column name, DbType, length, key column and SQL text. The name LoadLocalizedTable suggests the loader probably handles localized captions or text. I still need to check what it does differently from CreateTable before relying on that.

I could keep CreateField and AddFieldCollection and have each forward to a common implementation. That leaves three spellings for one operation in the business layer, which is the confusion I want gone. I could also rework LoadDm and RefreshDm to share one helper, since they repeat the same three SQL strings. That is a separate refactor, though, and it would make this rename harder to review. So I keep the structure and change only the call names.

NOTE stays on CreateField with its explicit 255 length in this pass, so I need to confirm CreateField still exists and compiles after the other call sites move. I also have to check that GetFieldInfo has overloads matching every shape used here and in the sibling modules. Those shapes are (table, name, type), (table, name, type, length) and (table, name, type, bool). LoadLocalizedTable likewise needs to accept (DataSet, table name, key column, SQL) and return a DataTable, because the results are still assigned to local variables.

Several cases need care. The position query builds FULL_NAME by joining the position, province, district and ward names with Vietnamese labels, so the new loader must pass that SQL through exactly, including the N'' literals. In LoadDm the existing-table guard must still work, so a table already filled is not replaced. RefreshDm has no guard, so I need to know how LoadLocalizedTable behaves when the table is already in the DataSet. CreateTable presumably handled that, but I should verify that the new loader doesn't throw on a duplicate or silently add a second copy. Other business classes not touched here probably still use the old names, and a project-wide search should find them.

Tests should pin down a few things. After LoadFields, FieldCollection holds the same column names in the same order, with the same DbType and lengths, as before, and ExcludedFieldList is unchanged. Calling LoadFields twice must not produce duplicates. After LoadDm, the DataSet has INSURANCE, INS_PLAN and POSITION with their key columns, and POSITION includes FULL_NAME. Calling LoadDm again, or calling RefreshDm after LoadDm, must leave exactly one table of each name.